Several names in the search form code are abbreviated or ambiguous, which makes the code harder to read and maintain. The shared StringBuilder field and the local builder in CheckExtension are both called strBuil. A loop counter over the result list headers is called i2. The mouse-wheel message constant is called MOUSEWHEEL while its neighbours use the WM_ prefix. These should get clear, consistent names. Behaviour must stay exactly the same: status-bar text, extension matching, header names and scroll events should not change.

The form keeps a readonly StringBuilder field named strBuil with an initial capacity of 20. MakeStatusLabel1 and the search-result update code use it to build the status-bar text. CheckExtension declares its own local StringBuilder, also named strBuil, with capacity 120. It uses that local to assemble the \.(ext1|ext2)\z pattern from Setting.ExtensionList. The local shadows the field, and the truncated name tells a reader nothing. I am renaming both to strBuilder. The local keeps shadowing the field exactly as before, so nothing resolves differently. MakeStatusLabel1 already writes this.strBuil explicitly, and the result-update site must pick up the field name too. I will rebuild to catch any reference I missed, and search the project for remaining strBuil uses.

The header-capture loop stores each column's plain text into Setting.resultColumnHeaderNames by position, using a counter called i2. It only counts columns, so I am calling it columnIndex. The loop body and the order of capture, which runs before any sort mark is applied, stay as they are.

In the scrolling control, WM_HSCROLL and WM_VSCROLL carry the Windows-message prefix but the wheel constant, value 522, does not. I am renaming it to WM_MOUSEWHEEL and keeping its value, and updating the single comparison in the message handler that raises OnScroll.

I am choosing pure renames over deeper cleanup, such as merging the two builders, so the change carries no behavioural risk. A test, if any, should pin down four things. CheckExtension still rejects a.txt.bak when the list is txt and log. The status label text is unchanged. Header names are still captured in column order. Wheel messages still raise Scroll.